The GestionVteBis test setup connects to the test database and installs the user's parameters. It never loads the system caches (shops, currencies…) the way a real login does, so any code that reads them, such as shop lookups by number, fails or sees stale data. A test that adds a shop also has no way to refresh them. Failures inside the tested code leave no trace in the test output either.

Today the setup creates the service, sets `Parametre.CurrentUser.Params` and `ConfortParams`, and then shows the caisse window. Nothing registers the system caches on `SGBDM.Caches`. Code under test that asks for a shop or a currency, probably through something like `SGBDM.Magasins.GetByNo`, therefore has nothing behind it. Other test projects now do what login does and call `SystemCaches.InitSystemCache` with the params set. I'll do the same here and pass the `set` I already built for the plugins. Right after that I'll invalidate everything with a `ContexteFrontEnd` so the caches load lazily on first use.

I'm putting the invalidation in a public static `Caches()` helper rather than inline. A test that inserts a shop can then call it and force a reload, so the cache never holds a snapshot taken before the insert. I'm also hooking `LogSystem.LogsCallback` to write the error number, message and final exception to the console, so log entries from the tested code show up in the test output. A test should check that a freshly inserted shop can be looked up after calling `Caches()`.